Every config loader repeats the same preamble: open the CSV file, skip to the "yinku" marker, then read the row count. It is copied across many managers, and any fix has to be made in each copy. I want one resource-level call that returns the table and its row count, and I want the loaders to use it.

Right now IcRuleConfig.Load calls GetCSVFile on the loading_tips path and returns false if the file is null. It does the same if SkipToKeyWord("yinku", NEXTWORD) fails, or if TextGetInt for the count on the next line fails. The same three steps appear in CForbidChat, IcAudioData, IcEffectManager, IcTaskManager, the guide and VIP loaders, and more. I'm adding GetTable(path, out iCount) on the resources object. It does the open, keyword skip and count read, and returns null on any failure. That way each caller's single null check still covers all three failure cases. A default-argument overload of GetCSVFile would hide the count, so an out parameter fits better.

Callers that also rejected iCount < 1, like IcVipConfig and IcTrialManager, keep that check after the call. The cursor has to end up right after the count line, where TextGetInt used to leave it, so the loop reads the same first row. A test should pin that position, plus a null return when the marker is missing.